The Digisign envelope-cancel action gets its user-facing messages from a bare `SR.Messages` reference. That is the "Digisign API not available" failure, the default cancellation email body and the "envelope failed to cancel" failure. In the `PRIVONOR.Eforms.Statemachine` namespace this reference is ambiguous, or no longer resolves to the shared resource class, so the action no longer picks up its messages reliably. It should use the shared Dalnetix message resources without ambiguity, the same way the other statemachine actions and validators do.

The cancel action builds three strings from `SR.Messages`. It returns `errDigisignAction_DigisignAPI_NotAvailable` when `digisignApiClient` is null. It formats `msgDigisignCancelEnvelopeEmailBody` with the `envelopeId` when `cancelBodyEmail` is null. It formats `errDigisignAction_DigisignEnvelopeFailedToCancel` with the client's `result` when `CancelEnvelope` reports failure. The bare `SR` is resolved through namespace lookup. Inside `PRIVONOR.Eforms.Statemachine` that lookup probably now finds, or collides with, another `SR` type, so these references need to point at the intended class explicitly.

I could add a using alias or adjust the usings instead. But the sibling Digisign sign action, the set-field action, the email actions and the target-from-database validator all switch to the fully qualified `Dalnetix.Resources.SR.Messages`. Staying consistent with them keeps the fix obvious at each call site and avoids a file-level alias that might hide another `SR`. Logging, the fallback email body logic and the control flow stay untouched. Only the resource lookup changes. A test should check that each failure path returns a message equal to the matching `Dalnetix.Resources.SR.Messages` entry. It should also check that the default cancel email body contains the envelope id when no body is configured. Any remaining bare `SR` uses elsewhere in the project still need a look.